The web-service code in DllDataMan has accumulated clutter that makes it harder to read and review. A public status field is declared but apparently unused. A parameter name is misspelled ("nPrarentUID"). A string file-index parameter carries an integer-style "n" prefix. Callback parameters are named "a" and "b". There are redundant casts and conversions, and temporaries that are assigned and then returned at once. I want these tidied so names match what they hold and the code says plainly what it does. Behaviour, return values and request routes must stay exactly as they are.

This is a readability pass, and the rule I hold to is that nothing observable changes. Every route string, request body, and return value on the wire has to stay as it is. Most of the edits are renames and collapsing temporaries. A few touch return paths or type conversions, and those need checking before I trust them.

First, the names. `SelectCameraPreset` takes `nPrarentUID`, which is a typo for `nParentUID`. `FileUpload` and `FileDownload` take `nFileIndex` as a `string`, and in `FileUpload` it is a `ref` that receives a generated index. Calling it `strFileIndex` matches the file's Hungarian convention, so I also update the doc comment that mentions it. In the session manager, `nSMSMKey` doubles the prefix, and `nSMKey` is what the rest of the file uses. The callback delegate's `a` and `b` become `nFuncNo` and `nProgress`. The DB import path calls `CallBack(1, 0, ...)`, which fits import being function 1 and export probably being 0. Renaming parameters does not break positional callers. I still need to search for any named-argument call sites before I finish.

Second, the dead weight. `m_nStatus` is a public field on this class. I need to search the solution for any reader or writer before I drop it, because being public means another assembly could touch it. Several temporaries, such as `nRes` in the mapping call, `answer` in the DDNS update, and `strResult` in `HealthCheckInfo`, are assigned and used straight away, so inlining them is mechanical. The same goes for the `bTemp` booleans in the session index loops.

Third, the spots that need real care. The `(int)` casts on `Log_Const.LOG_INFORMATION` in the `LogManager.OutputDebugString` calls can only go if an overload accepts the enum directly. Otherwise it will not compile, or it will bind to a different overload, so I need to check `LogManager`'s signatures. `Convert.ToInt64(info.m_nAnnouncementID)` inside `Math.Max(nMax, ...)` can be dropped only if `m_nAnnouncementID` is already a long or converts implicitly to one. If it were a string, the conversion was doing real parsing. I'll check `AnnouncementInfo`.

The password-change path currently maps `RES_CODE.SUCCESS` to 0 and passes anything else through. Returning the request result directly is the same only if `RES_CODE.SUCCESS` is 0. I'm also narrowing `ToResCode` in the sibling file to test only `RES_CODE.SUCCESS`, which has the same dependency. If SUCCESS is not 0, this would change what callers see. So I confirm the enum value first, and if it isn't 0, I leave those two spots alone.

Edge cases follow from that. For `FileUpload`, the empty-index branch still generates the millisecond-based index and writes it back through the `ref`, and both the PUT route and the name-to-index registration still use the same value. The DDNS update still falls back to the sent model when deserialization yields null, and still returns `HTTP_STATUS_CODE.OK` after a zero send result. The session index lookup still breaks on the first match.

For tests, the existing behaviour is what I want pinned. A password change should return the same code for success and for failure. `ToResCode` should still map success and 401/403 as before. `FileUpload` with an empty index should hand back a non-empty index that matches the one used in both requests. `FileDownload` with and without an index should still resolve the same key. `GetWebSessionIndex` should return the matched position, or 0 for an unknown key. A build is the main check for the overload and type questions above.